The accessors on the transect leg class that return its two endpoints are named Leg1 and Leg2. That reads as if they return whole legs, not points. Rename them so callers can tell they get the leg's endpoints, consistent with the existing PolygonPoint1–4 accessors.

In the leg class, Leg1 returns legPoint1 and Leg2 returns legPoint2, both as DPoint. The doc comments already call them legPoint1 and legPoint2, but the property names suggest a Leg object. Call sites like List_Of_TransectLegs[i].Leg1 read as "the first leg of a leg", which is confusing next to PolygonPoint1 through PolygonPoint4. I'll rename them to LegPoint1 and LegPoint2 so they match the backing fields and the PolygonPoint naming. I won't keep the old names as aliases, because that would leave two names for the same thing.

This is a pure rename with no change in behaviour. ToString in the same class has to use the new names. The transect-building loop in the other file, which passes endpoints to SlopeIteration, Distance and the final retval.Add, needs the same update. Any other callers probably need a project-wide search. If it compiles cleanly, that is enough proof. Existing tests that check ToString output should pass unchanged.